In the camera controller's two-finger touch handling, the variable holding the dot product of the two touches' movement deltas is named `accelerator`. That name says nothing about what the value means, which makes the pinch-versus-drag branch hard to read. It should be renamed to something descriptive, with no change in behaviour.

In the two-touch branch, the code takes the dot product of `touchZero.deltaPosition` and `touchOne.deltaPosition` and stores it in `accelerator`. The comments already explain it: it is negative when the fingers move toward each other, near zero when only one finger moves, and positive when both move the same way. When the value is below 1, the code treats the gesture as a pinch and zooms using `deltaMagnitudeDiff`. Nothing here accelerates anything, so the name misleads anyone reading the condition. I am renaming it to `fingersDot`, which states what the value is. I considered a name that describes the gesture instead, but that would hide the threshold semantics that the existing comments spell out.

The rename is purely local. The comparison `< 1` and the zoom math stay exactly as they are. I still need to check whether other touch code in the project reuses the old name. No new test is needed, though any existing gesture tests should still pass unchanged.